Components that build IFC objects reach the shared model through several different members of the `belvaFenPriority` singleton, such as `IfcFile`, `mIFCFile`, `Priority`, `Assembly`, `DefaultModel`, `BaseClass` and `product`. Every component, including the bounded-value property component, should create and register its entities in one shared model, reached the same way everywhere.

The bounded-value property component builds an `IfcPropertyBoundedValue` from the name, specification and the upper, lower and set-point values. It passes `belvaFenPriority.Instance.IfcFile` as the owning model. Across the plugin, other components reach what is probably the same `DatabaseIfc` through other accessors, and `GetModel` returns `mIFCFile`. With this many names it is hard to tell whether every entity lands in one model. It also keeps loose aliases like `Priority` and `product` alive as model handles.

I am choosing one accessor, `Database`, and using it wherever a component needs the model. That is better than keeping `IfcFile` and pointing the others at it, because the name then says plainly what it returns. Here only the constructor argument changes. The nullable bound values and the optional unit input keep their current handling.

All the other components, their `setData` calls and `GetModel` move to the same accessor. The singleton's old members still need a look, to check what each one returned and whether anything else depends on them.

A test should check that the bounded value's model is the same instance that `GetModel` returns.